The board-position option on a new-part event that matches every cell is named "all". That reads as if the event needs every cell, when it really fires on whichever cell the event happens in. Level designers pick this value, so it should be named for "any" cell.

In `NewPartEventData`, `IsPosition` returns true right away when `_posType` is the catch-all value. Otherwise it compares `_posX` with pos.X directly. It compares pos.Y with `_posY`, passed through `_part.virtualY` when a part is set. `ToString` also leaves off the "(x,y)" suffix for that same value. The behaviour is right; only the name misleads. I am renaming the enum member to ANY in `EPartEventBoardPositionType` and updating both uses here and the comment. The `IsPosition` expression keeps its shape, because it relies on && binding before ||.

The enum is declared elsewhere, and every reference to the old name there and in other files has to change with it. Unity probably serializes enums by their integer value, so existing level assets should keep working as long as the member's number stays the same. I still need to check that the enum declaration does not renumber it. A test should check three things: that ANY matches arbitrary positions, that a fixed position uses virtualY when a part is set, and that ToString prints no coordinates for ANY.